When I change the server connection interval in the system settings dialog, opened from any of the three menu entries that show it, the connection timer keeps running at its old interval until the application restarts. The new setting should take effect as soon as the dialog closes.

Three handlers in frmMDIMain set Gv.TabPages to 2, 6 or 5, centre frmSystemSet and show it modally, and nothing happens after it closes. tmrConn's interval is probably set only once, at startup, from Gv.ConnServer. So a value saved in the dialog updates Gv.ConnServer but the timer never sees it. The fix is to recompute tmrConn.Interval right after ShowDialog returns in each of the three handlers. The formula treats Gv.ConnServer as seconds: a positive value times 1000, and otherwise a fallback of 300 seconds, so a zero or negative setting cannot give an invalid or zero interval.

I could move this into one shared helper, or into frmSystemSet itself. But the three places already repeat the same dialog boilerplate, and the settings form probably should not reach into the main form's timer. So I put the same line inline in each handler, inside the existing Try. Whatever startup code sets the interval now should use the same formula so the two agree. I should also check whether the units are right, and whether a very large ConnServer could overflow the millisecond interval. A test should confirm that changing the value in each of the three tabs alters tmrConn.Interval immediately, and that a zero value gives 300000 ms.